When the game is sent to the background (the app is paused) and then killed, progress made since the last autosave may be lost. A relaunch should restore the gold and level the player had when the app was paused, just as it already keeps the autosaved gold after a kill. The test should cover both cases.

The existing test starts a run and taps mainHeroCell(Clone) to earn gold. It reads the Gold text, taps again, restarts without a clean shutdown and waits for GameSave.CurrentJourneySceneName. Then it checks that the gold equals the autosaved value, not the value after the last tap. Nothing yet checks what a pause does. On mobile, a pause is often the last moment the game can save before the OS kills it, so I want to assert that pausing stores the state of that moment.

I pull the restart, scene wait and one-second wait into a small Killed helper, since the test now uses them twice. After the first kill the test taps, calls Engine.ApplicationPause(true) (so it needs UnityEngine) and reads the gold. It taps once more and kills the game again. The gold must match the value read at the pause, not the later tap. I also assert the Level text is "32", which I expect at that point in the run. This probably depends on the starting save, so I need to check it when running the test. The test should pin down that a pause saves right then and that a tap after the pause is not kept.